In the office add-in's field-order check, a boolean named `flag2` records whether the field codes have been reordered. The name says nothing about its purpose, which makes this refresh logic harder to read and maintain. Give it a descriptive name without changing behaviour.

When the stored count for a given `name` equals the count in `fieldCodes`, the code compares each entry against `this.Code[name][i]`. On the first mismatch it traces "发现域顺序有变化。", sets `flag2` and breaks out of the loop. If the flag is set, it traces "重新执行格式化程序。" and creates a bibliography manager through `BibliographyFactory.CreateBibliographyManageInstance(null)` to reformat. The logic is sound. Only the name `flag2` hides that it means "the field order changed."

I am renaming it to `orderChanged` in its declaration, assignment and test. That is a purely local rename, so nothing outside this block depends on it and no other code needs updating here. I am not restructuring the loop into something like a sequence comparison, because that would go beyond a rename and the point is readability only. No new test is needed beyond checking that existing behaviour still holds: reformatting is triggered only when the field order differs.